The help project accepts a page whose parent is the page itself or one of the pages below it, for example through the editors' parent lists, which offer those choices. The heading tree then loops and never ends. Adding or replacing such a page should throw ArgumentException and leave the project untouched. The tests should cover this, and one test comment that no longer describes what the table of contents passes should be fixed.

Today AddContent and replacepage only check that the title is not empty. replacepage then moves the children of the old title under the new one and stores the page. Nothing looks at the new parent, so making "Topics" a child of "Detail" (probably its own child here) creates a cycle. So does adding a second "Guide" with "Guide" as its parent. I plan to walk up from the new parent with findtitle and reject the page if the walk reaches the page being replaced or a page with the new title. Comparing the index covers replacepage when the title changes, and comparing the title covers AddContent, where no index exists. Running the check before movechildren means a rejected call changes nothing.

In the test I rename NoSelectionAndEmptyTitlesThrowAndChangeNothing to say it also covers pages placed under themselves. I add the replacepage(3, …) and the AddContent("Guide" under "Guide") cases before the existing checks, so those checks also confirm that gettitles and getheading("Guide") are unchanged. The table of contents now uses -1 when nothing is selected, so the comment on updatetitle(0, string.Empty, "Other") is wrong. That call just passes a title that page 0 does not have, and the comment should say so.